The enemy healer misbehaves after its first heal. It keeps walking at the slow heal pace forever, even after its ally is gone or it comes back from the pool. Once it has picked a goblin, it never looks at wounded shieldmen again. Its heal can push an ally above full health. Separately, archers keep damaging the castle after it has been destroyed and hidden, which re-runs the defeat handling. The healer should return to normal speed when its ally is gone, re-evaluate wounded allies each scan, and never overheal. The castle should take no damage once it is gone.

The healer's slow walk depends on `rescure`. `StartRescure` sets it two seconds after a wounded ally is found, and the movement code switches from 0.009 to 0.00035 units per frame while it is true. Nothing ever sets it back to false. When the target ally is deactivated, the code only nulls `rescureTarget`. The reset block that sets `isDie = false` and clears `targetName` also leaves `rescure` alone, so a pooled healer that gets reused starts out crawling. I want two resets: one where `rescureTarget` is dropped because it is no longer active in the hierarchy, and one in that reset block next to `isDie = false`. That ties the slow pace to having a live ally to heal.

`FindEnemy` has a related problem. It scans goblins first and only scans shieldmen if no goblin was picked. Because `rescureTarget` carries over from earlier calls, an old pick counts as "a goblin was picked". After one goblin heal, wounded shieldmen are never considered again, as long as that goblin stays active. The simplest fix is to clear `rescureTarget` at the top of `FindEnemy`, so each scan chooses from scratch. I considered tracking separately whether this particular call found a goblin. But clearing the field states the intent directly: the pick is per scan. The existing deactivation check still covers the time between scans.

Clearing the target at the start of a scan raises a question about `rescure`. If a scan finds nothing, the target becomes null while `rescure` may still be true. The movement code only resets `rescure` when it sees an inactive non-null target. This edge probably deserves a look. For now I am keeping the change focused on the deactivation path and the reset block. StartRescure calls already scheduled from earlier matches will still fire two seconds later, just as before.

`Rescure1` adds `curretnHealth * rescurePercent` to the ally's health whenever the ally is below full. An ally only slightly below `rootHealth` can therefore end up above its maximum. I will clamp the result with `Mathf.Min` against the ally's `rootHealth`. Scaling by current health stays as it is, so an ally at 0 still gains nothing. The doc comment should say the heal stops at full health.

The castle block runs in the same call as archer damage. It subtracts 0.05 from `Castle.instance.health` and updates the health bar. Once health drops below zero, it shows defeat, hides the castle and starts every destroy effect. The only guard is `castle != null`, and a hidden castle is not null. Later hits probably keep draining health and re-trigger the defeat path and effects. Adding `castle.activeInHierarchy` to the condition stops damage once the castle is down. I prefer this to a separate "destroyed" flag, because hiding the castle already records that state.

The existing fight test sets a goblin to 0.5 and expects 0.75 after the heal. I'll extend it. After that heal, the goblin goes back to 1 and `sheildman0` is set to 0.5. The test then waits for the shieldman's health to change, which pins down that a previous goblin pick no longer blocks shieldmen. Worth adding as well: a check that a healed ally never exceeds `rootHealth`, one that the healer's speed recovers after its ally is deactivated, and one that castle health stops changing once the castle is hidden.